The Team Foundation integration no longer works with the current core library. The TFS assembly's connection class still builds revision changes, rename origins, path trimming and resource lookups through members the core library apparently no longer provides in that form, and the host looks the TFS types up under a namespace they no longer live in. As a result, TFS changesets and pending changes cannot be turned into review changes. TFS repositories should work again: changeset and pending-change contents, including renames, must be reported with the same relative paths as before.

Right now `TfsConnection` walks `changeset.Changes` and builds each entry with `VCRevisionChange.Create(change.ChangeType, relativePath)`. When a change has a merge source with `IsRename`, it records the source's relative path through `SetOriginalId`. Pending changes go through the same `Create` call without any rename handling. `ToRelativePath` and `ToAbsolutePath` normalise both sides with `PathHelper.TrimPath`. The revision lookup returns null when `revisionId == Resources.InitialRevisionId`. All of this assumes a `VCRevisionChange` factory that takes the TFS `ChangeType` directly, plus a path helper that still exposes `TrimPath`.

The core model now seems to build a change from a relative path and a file-item operation, and it exposes the rename origin as a settable `OldRelativeFilePath` instead of a setter method. `PathHelper` probably no longer carries `TrimPath`; the revision provider also stops using `PathHelper.EmptyRootPath` and defines its own root constant. Two names have also become ambiguous inside this namespace. `Resources` needs `global::` to reach the generated resource class, which is becoming partial. `ReadOnlyCollection<MergeSource>` in `GetChange` needs its full `System.Collections.ObjectModel` qualification. I still need to confirm which imports cause those collisions.

I could put `Create` and `SetOriginalId` back into the core library. I'd rather not, because the core probably has other callers that are already built around the new constructor. The TFS-specific knowledge, meaning how a `ChangeType` maps to an operation and how server paths are trimmed, belongs to the TFS side. So I'll make `TfsConnection` partial and keep that mapping and trimming in the companion part, where `ToRelativePath`, `ToAbsolutePath` and both change loops can call them unqualified. The host's loader must then ask for `Devart.ReviewAssistant.TeamFoundation.TfsConnection` and `...TfsRevisionProvider`. The check-in policy will also route shelved pending changes through `TfsConnection.GetChange`, so both paths produce changes the same way.

The hard part is the mapping itself. `ChangeType` is a flags enum, and one entry can combine rename with edit, or carry merge, branch or delete bits. The conversion has to rank these, and a rename-plus-edit should probably stay a rename with its old path set. Only the first merge source marked as a rename supplies `OldRelativeFilePath`. Pending changes never get one, which matches the current code. Trimming must keep the existing behaviour on empty input: `ToRelativePath` returns the trimmed server item when either trimmed path is null or empty. `ToAbsolutePath` returns the trimmed remote directory when the relative path is null or trims to nothing. The initial-revision check must still return null.

Tests should pin the operation chosen for plain add, edit and delete, and for combined flags such as rename with edit. They should confirm that a renamed changeset item reports its old relative path and that a pending change does not. `ToRelativePath` and `ToAbsolutePath` should give identical results for paths with and without trailing separators and for an empty remote directory. Finally, a loader test should check that both TFS types resolve by their new full names, so a renamed namespace is caught at test time rather than when a user connects.